The shared library's execution-status enum now uses command-style names. The upgrade form still uses the old file-transfer names, so it no longer builds against the library. Firmware upgrade has to work again. Starting an upgrade, sending each data frame and sending the closing file-info command (for example AT+FILEINFO3=… for slot 3) should behave as before, and each should be tagged with the status the library's reply handling now expects. Otherwise replies and timeouts won't line up with what was sent, and devices could be left half-upgraded.

Today the upgrade form sets up upgradeBin (EndFlag false, FrameNum set to TotalFrameNum) and stores the current MAC. It sets both NetworkRelay.exeStatus and startExtStatus to ext_FileSendStart, calls NetworkRelay.AskGetCmd with that status, and starts the timeout thread. Each data frame then goes out through SendGetCmdUpgrade tagged ext_FileSendStart. When FrameNum reaches 0 the end flag is set, and SendFileEnd sends AT+FILEINFO plus the slot number under ext_FileSendEnd. The enum now names members after the command they wait on: set-download-file for the data frames and set-file-info for the closing command. The old names need to move to those.

The form also reaches BasicEnum through the MyLib2018 using. Other forms now add an explicit alias, BasicEnum = MyLib2018.BasicEnum, and the new library file imports MyLib2018.BasicEnum as a namespace. I'll add the same alias here so every BasicEnum.enExeStatus reference in the form resolves the same way.

For the start of the upgrade I'd rather not keep going through AskGetCmd. That call seems to exist only to turn a status into the matching outgoing command, and I'm not confident it still maps the renamed status to the first data frame. Calling SendFileData directly makes the first frame take the same path as every later frame: ReSendNum is reset, the frame is tagged with the download status, and the end flag is set when FrameNum hits 0. A single-frame file is the edge case to watch. It should send one data frame and then have the next call go to SendFileEnd, never send an extra frame. I still need to check that the reply handler in NetworkRelay matches on the new names and moves on after each acknowledgement, and that the timeout thread reads startExtStatus under the new value.

A test should pin down three things. Starting an upgrade sends the first data frame straight away under the download status. Once FrameNum reaches 0 the next call sends AT+FILEINFO with the file-info status. IsUpdateEnd is set before that command goes out.